The sample application for this stage controller no longer builds. Its string and serial-port helpers go by MD5130D names, MD5130D_VbStrings among them, but many places in the main form and its partial files still call them by the old MD5230D names. Those references no longer resolve, so nothing runs. I want the sample to compile against the helpers as they are named now. The form's reply handling and serial-port behaviour should stay exactly as before. It matters because the sample is the reference people copy when they drive the unit over COM.

The reply handlers in this partial class of MD5230D_AP_Sample_main all follow one pattern. Each takes the reply string, reads the character at position 5 with Mid(Data, 5, 1) and compares it with "X" or "Y". It then reads the last two characters with Right(Data, 2) as the error code, where "00" means success. On success some handlers re-enable a textbox such as Txt_ABS_X or Txt_INC_Y. On failure it calls CMD_DriveStatusX_ErrorMSG or its Y counterpart. One handler has no axis character: it reads only the trailing error code and reports it on both status areas. Every one of these calls qualifies Mid and Right with MD5230D_VbStrings.

That qualifier is the problem. The helper the project now provides is MD5130D_VbStrings, so each of these references fails to resolve. The same mismatch runs through the sibling files. The form creates MD5230D_ComPort instances, calls MD5230D_ComPort.GetComNames, and declares and constructs MD5230D_Version_Information, and the helper names those files should use are MD5130D_ComPort and MD5130D_Version_Information. Fixing only this file would leave the build broken, so I am changing the call sites in every partial of the form together.

I considered two other routes. One is to rename the helper classes back to MD5230D. The other is to add an Imports alias so the old name keeps resolving. Renaming the helpers would fight whatever chose the MD5130D names, and probably other code depends on those names. An alias would hide the real name and leave two spellings of the same helper in circulation. Editing the qualifiers at each call site is mechanical and makes the dependency plain. I am deliberately not touching names that belong to this sample itself: the form class MD5230D_AP_Sample_main, the e_MD5230A_Screen_No enum, and local variables named MD5230D_Driver. Those identify this application, not the helper, and renaming them is a separate decision.

Behaviour must not move. I am changing only the qualifier, never the arguments. Position 5 stays the axis character, one-based, and Right still takes the last two characters, compared against "00". Replies whose fifth character is neither "X" nor "Y" still fall through both branches and are ignored. The two-step Mid nesting that pulls the COM name out of the device name also keeps its arguments. What I still need to check is that MD5130D_VbStrings.Mid and Right keep the same one-based, VB-style semantics as the old helper, including how they handle a short input. If they differ, a short or malformed reply could throw inside the handlers' Try blocks instead of being skipped.

Beyond these files, I need to search the whole project for any remaining MD5230D_VbStrings, MD5230D_ComPort or MD5230D_Version_Information references. A missed one keeps the build red. Designer files and the version form itself are the most likely places to find one.

A test should first pin down that the project builds. Then, for a few representative handlers, it should feed canned replies and check the outcome. An X reply ending in "00" should re-enable the X textbox. An X reply with a non-"00" code should reach the X error-message path. The speed handler should clear SpeedEditFlag or SpeedEditFlagY on "00". A reply with another letter at position 5 should change nothing. The port-enumeration step should still turn a device name into the same "COM" text as before.